Nothing in the test suite checks that the program actually starts the way the README's "Start" section describes: launched from its own folder, with its data kept beside it and its start-up timings logged. We want a test that starts the real program alongside the simulated devices and confirms it reaches its main window with no fatal errors. It should also confirm that the devices it sees get stored, and that a second start finds and reuses the database the first one created. Without this, a broken start-up or lost data would go unnoticed.

Today the tests in this file cover the rules of individual classes that the backup and the players' window shapes depend on. They exercise those classes in-process. Nothing launches the program itself, so the start path goes untested: command-line parsing, locating the data folder, building the main form and auto-starting channels. I want an end-to-end check of the README's "Start" instructions. That means running DortaLix.exe with -appdirdb so the data lives beside it and -mt so start-up timings are written to the log.

The program has to run isolated, so I copy the build output (.dll, .exe, .config, .json, excluding the xunit files) into a fresh temp folder and start it there. I start it through the current process's own executable with "DortaLix.exe -appdirdb -mt" as arguments, because the test host is probably a Mono runtime and this reuses it. For the same reason I set MONO_IOMAP=all in case paths differ in case. The folder is deleted in Dispose. The data file is expected at AIP/data under that folder and the log at logs/DortaLix.log. Those paths are where I expect -appdirdb and the logger to put things, and they need a check against the program's configuration.

To know start-up has finished, I poll the log. OnShown writes the workspace and channel timings, so I wait for the "<CargaCanalesAutoiniciados>" marker, and then for a caller-supplied readiness condition. On each pass the loop fails if the process has exited or 120 seconds have passed, and it puts the log in the message. I read the log with FileShare.ReadWrite because the program still holds it open. In a finally block I kill the process if it is still running and wait for it to exit, so a failing assertion does not leave it holding port 80 or the files.

The simulated devices come from devices.json in the copied folder, and their AIP-GATE listens on 127.0.0.1:80. Two tests that both did this would fight over the port, so I define a "Device network" collection and put the start test in it. Any other test that joins the network later can join the same collection and run serially.

The test checks three things. First, that the MAC addresses in the dispositivos table, sorted, eventually equal the sorted MACs from devices.json. That is the readiness condition, because the device list's repository stores what it sees. Second, that the log contains "<InitMainForm>" and no "FATAL". Third, that the database survives a restart. Between the two starts I insert "Planta baja" into areas through System.Data.SQLite, start again with a trivial readiness condition, and then expect no FATAL and the same area name read back. If the second start recreated or moved the database, the row would be gone.

There are a few edge cases. The data file may not exist yet while polling, so the query returns an empty list until it does. The log is deleted before each start so the marker cannot come from the previous run. The test needs System.Data.SQLite and Newtonsoft.Json referenced in the test project, and devices.json must be copied to the test output. Those project settings still need a look.